The extra-charges cache query builds its SQL by concatenating the current language ID straight into the statement text. It should pass that value to the database as a named parameter, in line with the wider move to parameterised queries across the data layer.

Right now the query selects code and description from ExtraCharge. It left-joins ExtraCharge_ML on the charge ID and filters the join by a language ID. That ID comes from typConnection.chlHandler.Language.CurrentLanguageID and is appended to the SQL string as text. The statement is then passed to GetDataSet with only the SQL. Other classes are being moved to the GetDataSet overload that takes a table name and a Hashtable of named values, so this one should follow the same pattern.

I'll replace the concatenated value with @LanguageID. I'll call GetDataSet(sSQL, "Table", …) with a Hashtable mapping @LanguageID to the current language ID. "Table" matches the other call sites. The filter still sits in the ON clause of the LEFT JOIN, not in a WHERE clause, so charges with no translation still come back and fall back to the base Description through ISNULL. A test should check two things. Translated descriptions should appear for the current language. Charges without a row for that language should still be returned.